Purging old history does nothing. Asking to remove notifications older than, say, 45 days, or message-history entries older than 5 days, deletes no rows, and the count returned is zero however old the data is. The database keeps growing and the history settings have no effect. Both purges should remove every row created (or, for message history, sent) before the day that lies the given number of days before today, keep the newer rows, and return how many rows they deleted. The two purges should follow the same date rule.

PurgeNotificationHistory runs "delete from Notifications where createTime < date(@dateRange)", and the message-history purge runs the same query against sendTime. Both bind @dateRange to a bare modifier built from the count, such as "-45 day", or "3 day" when the count is negative. SQLite's date() needs a time value first and treats modifiers only as adjustments to it. Given a modifier alone, it returns NULL. Any comparison with NULL is not true, so the where clause never matches and ExecuteNonQuery reports zero deletions. The comments describe the modifier text as if it were a working cutoff, which hides the fault.

One fix is to keep the SQL and make the date explicit, as in date('now', @modifier). I would rather compute the cutoff in C#. DateTime.Now.AddDays(-daysOlderThan), formatted as yyyy-MM-dd with CultureInfo.InvariantCulture, gives a plain date string that date() passes through unchanged. The invariant culture keeps a locale's digits or calendar out of the string. The SQL stays the same. The cutoff uses the local day, matching how the code elsewhere creates timestamps with DateTime.Now. It is only a date, so both purges follow one rule, and the comments should now say it is a date. I need to check that the file imports System.Globalization. I also want to confirm how createTime and sendTime are stored. The comparison is between text values, so the stored format must sort correctly against "yyyy-MM-dd", which probably holds for SQLite's ISO-style datetime text. Separately, the clearTime comment should say that an uncleared notification's DateTime.MinValue is bound as NULL, and that the schema stores it as the text that GetActiveNotifications selects.

On edge cases, a row from the cutoff day itself sorts after the bare date string, so it is kept. Only earlier days go. A test should insert rows well before the cutoff and rows from today, run each purge, and assert that only the old rows disappear and that the returned count equals the number deleted. A count of zero should remove nothing from today.